The Android face detection camera handler is hard to read. In MapCameraPosition the view parameter has the same name as its type, FaceDetectionCameraView, so every use such as reading Position or setting CurrentImageSample looks like a static access on the class. The recording-finished callback also stores each toast in a throwaway local variable, toast or toast2, only to call Show on it once. This is a readability cleanup: the parameter should read plainly as an instance, the toast code should be tighter, and nothing the app does should change.

Right now MapCameraPosition takes a parameter called FaceDetectionCameraView whose type is also FaceDetectionCameraView. C# resolves the name to the parameter inside the method, so the code works. To a reader, though, the early return on FDCameraPosition.Off, the switch that picks CameraSelector.DefaultFrontCamera, and the analyzer lambda that assigns CurrentImageSample all look like static members of the type. That is the most misleading spot. The lambda closes over the parameter, and it is easy to take it for a write to some shared static sample.

I'll rename the parameter to cameraView and update every use in the method body: the Off check, the switch on Position, and the assignment inside the ImgAnalyzerDelegate lambda. The method is static and is probably registered in a property mapper by reference. Renaming a parameter doesn't change the signature callers bind to, so the mapper entry and its callers should be fine. I'll still search the file for any named-argument call just to be sure. The handler's own parameter, handler, stays as it is.

In the recording event callback, the failure branch closes and clears handler.Recording, then shows a "Recording Failed" toast and returns. The success path shows "Recording Finished". Each toast goes through a local used exactly once. I'll chain Show directly onto Toast.Make, keeping the LanguageService keys, ToastDuration.Long and the 14 font size as they are. Show returns a task that was never awaited before either, so fire-and-forget behaviour stays the same. I won't add an await here, because that would change behaviour inside the callback.

A related naming fix goes with this. In the Android logs activity, a button named _CopyToClipboard actually calls AppLogger.ShareLogs, so it should be called something like _ShareLogsButton. No test can really pin this down because behaviour shouldn't change. A manual check is enough: the front and back camera selection still works, the Off position still skips setup, image samples still reach the view, and both recording toasts still show.